The driving script is full of casts that do nothing: `GameObject.Find(...) as GameObject`, `GetComponent<Canvas>() as Canvas`, and `Instantiate(...) as GameObject` on the missile spawns. Every one of these calls already returns the target type. The casts clutter the file, trigger redundant-cast warnings in the IDE, and make a reader wonder whether some type conversion really happens there. I want them gone, along with the same pattern in the road-spawning, bullet and bus scripts. Gameplay must not change at all: sounds, ads, menus, missiles and road segments should behave exactly as they do now.

Across the `Drive` class, every lookup of "forSound", "forADD" and "spawmissile" goes through `GameObject.Find(...) as GameObject`. `Find` already returns a `GameObject`, so the `as` never changes the type. It also never turns a real result into null, because the object can't be any other type. The same is true of `GameOverMenu.GetComponent<Canvas>() as Canvas`: the generic `GetComponent` already hands back a `Canvas`. The line just above it, for `ScreenMenu`, already omits the cast, so the file is inconsistent with itself as well.

The missile volley needs more care. `Instantiate(MyMisile, position, rotation) as GameObject` only loses nothing when the compiler resolves the call to the generic `Instantiate<T>` overload. That happens when `MyMisile` is declared as a `GameObject`. I believe it is, but I still need to check the field declaration. If it were typed as plain `Object`, removing the cast would stop the file from compiling. It would not fail quietly at runtime. The same check applies elsewhere: `RoadObj1` to `RoadObj3` in `Path` should be `GameObject` fields, and `projectile` in the two bullet scripts should be a `Rigidbody`. In `BusAuto`, `(float)(10f * Time.deltaTime)` casts an expression that is already a float, so it goes in the same cleanup.

I'm keeping this to deleting casts and nothing else. The code invites a bigger refactor. `GameObject.Find("forSound")` followed by `GetComponent<BGSound>()` appears in about a dozen handlers, and caching that `BGSound` once would be the obvious improvement. But caching changes when the lookup happens and what occurs if the sound object is created or destroyed later, which is a behaviour change. I also considered writing `Instantiate<GameObject>(...)` explicitly, but type inference already picks that overload, so the extra noise isn't worth it.

On edge cases: when "forADD" doesn't exist, `Find` returns null, and the `if(emp12)` and `if(empADD)` guards behave exactly as before, because `as` on a null reference is also null. The handlers that call `GetComponent<BGSound>()` on the "forSound" result without a guard are untouched. I'm not adding or removing any null handling, so that is a separate question. Unity's destroyed-object "fake null" doesn't come into it either: `as` only tests the reference's type, and that test can't fail here.

Nothing else has to change at call sites, because every variable keeps its declared type: `GameObject emp13`, `Canvas GameOverMenu`, `Rigidbody instantiatedProjectile`. In `Path`, the `myArrayList.Add(pathObj)` calls still receive a `GameObject`. In the missile coroutine, `newbulet.GetComponent<Rigidbody>().AddForce(newbulet.transform.forward*700)` still works on the same type.

For verification, the main check is that the project compiles with no new errors and with the redundant-cast warnings gone from these files. A compile error here would point straight at a field whose declared type doesn't match what I assumed. After that, a short play session should confirm that these still work:
- engine start and stop, the coin sound and the blast on crash;
- the interstitial shown on game over and on the garage click;
- both missile muzzles firing every 0.3 seconds while bullets remain;
- road segments cycling through the three prefabs.

No automated test can observe a no-op cast, so the compiler is the real guard here.